Node type codes are spelled several different ways across the format definition code: segment groups, segments and the tree control each compare against their own set of type names. As a result, asking a segment group to add a child segment or nested group from the tree menu does not reliably produce the right node. I want every node class and the tree control to agree on a single set of type codes, so that adding children and the containment checks stay consistent.

Right now `SegmentGroup` stamps itself with `(int)NodeTypes.GROUP` in all three constructors. Its `AddChildNode` switch matches `NodeTypes.SEGMENT` and `NodeTypes.GROUP`. The tree control, however, calls `AddChildNode(NodeType.SEGMENT_GROUP)` and `AddChildNode(NodeType.STANDARD_SEGMENT)`. The root uses `NodeType` too, and `CanContain` compares `DataType` against yet another set, `DataTypes.*`. Unless those enums happen to share integer values, a group's `m_type` won't match what the menu and `CanContain` expect, and its switch won't recognise the codes it is handed. The `NodeTypes` enum is probably what the `AddonLogger` using pulls in, which would be an odd dependency for a data class.

Rather than add mapping code between the enums, I'll standardise on `NodeType` with one short name per kind: ROOT, SEGGROUP, NORMALSEG, NORMALFLD, CONFLD, TECHFLD and ATOMFLD. `SegmentGroup` then uses `NodeType.SEGGROUP` for its own type and `NORMALSEG`/`SEGGROUP` in the switch, and I drop the `AddonLogger` using. I still need to check that nothing else in this file, such as a logging call in a catch block, relies on that namespace. `NormalSegment`, the root, `CanContain` (including its misleading summary) and the tree control's context-menu switch move to the same names. I should also check whether any saved XML or other code stores the raw integer codes.

A test should check three things. First, that a fresh `SegmentGroup` reports `DataType == NodeType.SEGGROUP`. Second, that `AddChildNode(NodeType.NORMALSEG)` yields a `NormalSegment` whose index equals the current seed, with the seed then advanced by one, and that `AddChildNode(NodeType.SEGGROUP)` yields a nested group. Third, that `CanContain` accepts a segment inside a group and rejects a field there.